In BotTest, the bot-spawning loop waits between steps through two coroutines named Example and Example2. The names say nothing about what each wait is for, so anyone tuning or reading the bot load test has to trace their bodies. The helpers should be named for their purpose. Timing and behavior must stay exactly as they are.

The outer coroutine instantiates a bot from _botClient and calls Work(index, serverIPName) on its BotClient. It increments index and then yields on Example, which waits delayTime seconds. After the inner loop it clears logString, sets connectionLogString to "성공" and yields on Example2, which waits a fixed 5 seconds before the next round. So one helper is the gap between individual bot connections and the other is the pause between batches. Their names should say so: WaitConnectInterval and WaitBatchInterval.

I'm only renaming. Both bodies, delayTime and the 5-second wait stay as they are. Inlining the WaitForSeconds yields would also work, but named helpers keep the loop readable. They also leave one place to adjust each interval. These are private coroutines invoked via StartCoroutine with a method call, not a string name, so the compiler catches every call site. I should still check that nothing else references them by string. No behavioral test is needed beyond confirming bots still spawn at the same cadence.